During a slide show, the whiteboard can only be opened or closed by clicking its button on the presenter overlay. Presenters using a keyboard or clicker want a key for this, W, so they can toggle the whiteboard without reaching for the mouse.

SlideShowWnd_PreviewKeyDown first hands the show's keys to the curtain. If the curtain doesn't take a key and the key is Return while curtain.CanMenuActive holds, it opens the menu and marks the key handled. Every other unclaimed key passes through to the slide show window, so W does nothing for us today. I'll add a branch after the Return check: if the key is still unhandled and is Keys.W, call curtain.WhiteBoardBtn_Click(null, null) and set handled. Reusing the button's click handler means the key toggles exactly as the host's button does, and the open/close state isn't duplicated. I still need to check that the handler never reads its sender or event args, since both are null here.

Because the check tests !handled, a W the curtain already consumed, probably while typing into one of its panels, won't toggle the whiteboard. Marking W handled also stops the slide show from getting it, which is probably fine, but I should confirm W isn't a key the show itself uses. The summary comment above the handler should mention W. Tests should check that pressing W opens the whiteboard and pressing it again closes it, that Return still opens the menu, and that a W the curtain already claimed leaves the whiteboard alone.